The fishing boats' reward runs through the gashapon prize window, but today nothing makes sure that, once the player skips and collects there, the coin total the game shows matches what the server paid. The boat's prize window should show the coin prize as one card, and after skip and collect it should close with the game's own coin count equal to the player's. The gashapon's confirm panel should also be put away by its OK. The end-to-end tests should cover both flows so they cannot quietly break.

The gashapon test presses a price button and answers BUY_GASHAPON through ClickConfirmOK on FH_CachaponWindow, but it never checks the confirm panel itself. The boat test stops at asserting that an FH_CachaponRewardWindow exists. Nothing pins down what the prize window shows, how it closes, or whether UserData.Instance.m_dCoinNum ends up equal to Player.Coin afterwards. The boat opens the shared prize window through SetInit(jsData, CloseRewardWindowEvent, null, ChangeSoundIndex). I am adding a trailing true to that call for the boat's use, so the window can tell it apart from the gashapon. How the window uses that argument still needs a look.

In the test I read the private m_ConfirmTweenScale by reflection rather than adding a public accessor to the window. I wait until its tween is no longer enabled, so it has settled before OK. After OK I expect its localScale to be zero. For the boat, I wait until the prize window holds exactly one FH_CachaponRewardItemCtrl, then call ClickSkipAll and ClickCollectBtn. I wait for the window to go away and run 60 more frames so any coin animation can finish. Only then do I compare Player.Coin with m_dCoinNum. Checking before the window closes would test a value that is still moving.

The harness needs support for this. The prize window needs m_RewardItemPrefab set to an FH_CachaponRewardItem template, or no cards appear. The window also asks for texts by number rather than by Txt name, probably 188 for Collect and 414 for "Closes in {0}". So the language table must accept numeric keys as well as enum names.